The honorarium receipts code has four problems, and the income receipts class has the same ones. The book's detail totals leave out amounts that sit in the net column. The ordinary retention can come out one peso short because of floating-point error. A receipt saved with no detail lines does not record its last-used account under the provider's RUT. Changing the account or cost centre of a document's lines overwrites their amounts. Line totals should match the receipts, the retention split should be exact to the peso, and editing an account should leave amounts alone.

The detail table of the honorarium book fills DCOTOT from DetTot only. Lines entered through the usual path put their amount in DetNet; the tests set DetNet_ before AgregaLinea. So for those lines the book's detail total is probably zero or incomplete. Adding DetNet and DetTot as Int64 covers both columns. It also writes a number rather than the string the code writes now, so SUM(DCOTOT) computes properly. A test should check that the detail DCOTOT of a receipt sums to 100000, and the same for the income book.

The retention split computes RetenPres as Bruto times Porc[1] and casts to long. The cast truncates. A product such as 100000 × 0.1225 can land a hair under 12250 in binary floating point and become 12249. That pushes one extra peso into the solidarity part, ResultRet[1]. Rounding to the nearest peso with Math.Round gives the value the comment already uses as its example. I keep Math.Round's default rounding. Bruto is a whole number of pesos and the percentages are fixed fractions, so exact half-pesos should be rare. The comment needs updating from "truncated" to "rounded".

When a receipt is saved, the code writes the last-used account to the client master through Clientes.UltimaCta_ and GrabaUltimaCta. The earlier block that sets the detail account runs per line, so the RUT on Clientes is probably only set there. A receipt with no lines then saves its account under an empty or stale RUT. Setting Clientes.C_CRut to FacRutPro right before the final GrabaUltimaCta fixes that. A test saves a receipt without lines and reads ClassUltimaCta for the provider, expecting UltHonorXpagar_ to be the receipt's account. The income version should give UltClieCobrar_.

GrabaModifDetalle updates account and cost centre on one document's lines, or on all of the provider's lines for the year. Its field list, ISqlStrDet, also carries DetFechaEm, DetNet, DetExe and DetTot from the current object. Every line touched therefore gets the object's current amounts, probably those of whatever line was last loaded or zero. That flattens different line amounts into one. The update should change only the key, account and cost-centre columns, so I drop those four entries and shrink the array from 13 to 9 rows to match. I still need to check that no insert path relies on ISqlStrDet to write amounts or the emission date; if one does, it needs its own list. The doc comment should say that line amounts stay.

The test for this saves a receipt and an income document with two lines of different amounts, changes the account with GrabaModifDetalle(false), and reads the raw detail tables. Each line should have the new account and keep its own DetNet. All four fixes go into the income class at the same places, with the same field list trimmed and C_CRut set before its own GrabaUltimaCta call.